The camera page's code-behind has misleading and misspelled handler names. The handlers hooked to cameraControl's ModeChanged and CaptureCompleted events are named imageEffectControl_ModeChanged and imageEffectControl_CaptureCompleted, as if they belonged to a different control. The switch-camera button handler is spelled btnSwithCamera_Click, and a doc comment repeats that spelling. A reader looking for the camera event handlers, or searching for "Switch", misses them. The names should match the control they serve and be spelled correctly. Behaviour must stay exactly the same. This is part of a wider cleanup of typos and unclear names across the project.

In the page constructor I wire three events on cameraControl. CaptureStarted goes to cameraControl_CaptureStarted, but ModeChanged and CaptureCompleted go to methods prefixed imageEffectControl_. Those two clearly handle the camera: the capture-completed one sets cameraControl.IsPause and collapses gridCapture, and the mode one checks cameraControl.IsFull. So the prefix probably just lags behind the control it refers to, and it breaks the naming pattern CaptureStarted already follows. The switch-camera handler, btnSwithCamera_Click, disables the sending ApplicationBarIconButton and calls cameraControl.Run(true). The doc comment on cameraControl_CaptureStarted names it with the same misspelling.

The fix is a rename and nothing else. imageEffectControl_ModeChanged and imageEffectControl_CaptureCompleted become cameraControl_ModeChanged and cameraControl_CaptureCompleted, and btnSwithCamera_Click becomes btnSwitchCamera_Click. Every place that uses a name has to change with it: the two subscriptions in the constructor, the Click subscription where the application bar buttons are built, and the doc comment that names the switch handler. I could leave the subscriptions alone and only fix the spelling, but then the inconsistent prefix stays and still suggests a second control. Renaming all of them to the cameraControl_ pattern is the clearer result.

These are private instance methods wired up in code. Before finishing I still want to search the XAML and the rest of the project for any reference to the old names, because a stray Click= or event attribute would break the build. The method bodies do not change. In particular, CaptureStarted still re-enables the switch button by finding it through its localized label. There is no runtime behaviour to test. A successful build is the real check, and after it a quick manual pass: switch camera, capture, and change the full-view mode, to confirm each handler still fires. The same cleanup touches other files as well: the fps counter field, SettingsHelper's RemoveKey, the AlbumData parameter, the upload page names, and the effect variables. Callers of RemovetKey and UploadPicutres need the same search.